When the app reads a .doc or .docx file through Word, a failure to open the document or copy its contents leaves a hidden WINWORD process running. The error message box appears, but Word is never closed. After a few bad files, many orphaned Word instances pile up in the background, use memory, and can lock files. This happens both where document text is loaded into the data box and where an image is pulled from a document. Word should always be shut down after each file is handled, whether the read succeeds or fails.

Both Word-reading blocks work the same way today. Inside a try, each one creates the Word application through ApplicationClass, opens the document, copies its content through the clipboard and reads it back. In the first block that content is Unicode text for tb_dulieu. In the second it is a bitmap. Then each block closes the document and calls oWord.Quit. The catch only shows the exception in a MessageBox. Any throw after Word starts, for example from Documents.Open, the copy, or reading the clipboard, skips Quit, so Word keeps running unseen.

The fix is to make Quit run no matter what. To do that I move the declaration of oWord out of the try and set it to null, and I also move oMissing out so the finally block can pass it to Quit. The Quit call then goes into a finally and runs only if oWord is not null. The null check covers the case where creating the Word application itself fails. I could duplicate Quit inside the catch instead, but that would still miss anything thrown later and would repeat code. I am not adding handling for an oDoc that fails partway through. Quitting Word also discards its open documents, and the Quit arguments stay oMissing as they are now, which should not prompt for saving. I should check that assumption in practice. One edge case remains: if Quit itself throws inside the finally, that exception now escapes the handler unguarded. I accept that for this change, but it is worth a look later.

Both places need the identical edit, the text loader around line 444 and the image loader around line 836. To test it, I open a corrupt or missing .docx through each path and confirm the error box still appears and that no WINWORD process is left afterward. I also open a valid file and confirm the text and image are still extracted, with Word gone once the read finishes.